The target-plan test that fills in the Lithology dialog assumes the dialog's grid is backed by a DataTable. That no longer holds, so the test breaks. It should enter the Sand and Shale intervals through the grid itself, as a user would, whatever the grid is bound to.

Right now the QuickPlot callback reads the DataGridView's DataSource, casts it to a DataTable, and builds DataRows with "Name", "Top" and "Bottom" values. The Lithology form probably no longer binds its grid to a DataTable. In that case DataSource is Nothing, the CType gives Nothing, and NewRow fails before the OK button is ever clicked. I could try to restore a bound table just for the test. But that ties the test to how the form stores its data, which is exactly what just changed. Adding rows with g.Rows.Add() and setting cells by column name follows the grid's own structure, so I'm doing that instead.

A few things still need a look. The grid's columns must really be named "Name", "Top" and "Bottom". The grid must be unbound, because adding rows by hand to a bound DataGridView throws. Since Rows.Add() inserts ahead of the new-row placeholder, the blank last row should not pick up values. Whatever the form reads when the button is pressed must accept the Integer cell values. The test should show that both intervals reach the plan after PerformClick.